On the customer page, messages published through the message event stop being displayed once the user leaves the page and comes back. Messages should appear on every visit, shown exactly once each, however many times the page is left and revisited.

Right now the page subscribes `DisplayMessage` to `MessageEvent` once, in the constructor. `OnAppearing` subscribes only the drawer toggle handler, and keeps its token so `OnDisappearing` can remove exactly that handler. `OnDisappearing` probably also unsubscribes `DisplayMessage`. If so, the first time the page disappears its only message subscription is gone, and nothing restores it when the page reappears. That is why messages go silent after navigation.

I'll move the `MessageEvent` subscription out of the constructor and into `OnAppearing`, so it pairs with the removal in `OnDisappearing` the same way the drawer subscription does. I'll update the comment to say that both handlers are now managed per appearance. The changed control takes another route: it keeps a constructor subscription and does an unsubscribe-then-subscribe on appearance. Here, dropping the constructor subscription means the page never holds a stale subscription, so there is nothing to clear first.

One edge case needs checking. If the page can appear twice without disappearing in between, it would subscribe twice, so I should confirm that `OnDisappearing` really removes `DisplayMessage`. A test should navigate away and back, publish a message, and assert that `DisplayMessage` runs exactly once.